This file has small readability problems. The fallback update-check retry keeps its timeout in a variable called `lastMs`, which says nothing about what it holds. `ReadQueryParameter` also keeps a temporary variable that is used only once. The cleanup should make the code read more clearly and must not change what it does.

On the direct retry in the update check, the code takes the smaller of the caller's `timeoutMs` and the remaining budget `remainingMs` and keeps it in `lastMs`. The closure that calls `DownloadText` then captures that value. The name `lastMs` sounds like an elapsed time or the last attempt's duration, not a timeout, so I rename it `retryTimeoutMs`. The `Math.Min` bound, the "direct" route, the null route list and the verify callback all stay as they are. Separately, `ReadQueryParameter` stores `query.TrimStart('?')` in `trimmed` only to split it on the next line, so I chain the two calls.

Neither edit changes behaviour. The null or empty check still runs first, and empty parts are still skipped. Other files in this cleanup make similar edits, such as inlining single-use locals and replacing literal names with existing constants. Existing tests probably cover both paths already. One worth having checks that the retry's timeout never exceeds the remaining budget, and another checks that a leading '?' is stripped when parsing a query.